The user list page tests do not cover what happens when an administrator's rights are revoked remotely while the page is open. The fake hub in the tests ignores subscriptions to the admin-status event, and the test host renders only the page. It does not render the layout-level notifier that tells the user about the change. I want a test that proves such a revocation shows the "rights revoked, returning home" message in a snackbar and a confirm dialog. It should also prove that the user is sent to HOME only after pressing OK, so a regression in this flow gets caught.

Today the test host wraps UserListPage in a fragment that holds the popover and dialog providers, then the page. In the fake hub, OnAdminStatusChanged has empty add and remove accessors, so nothing can ever fire it. Any handler subscribed to admin-status changes is silently dropped. The revocation path cannot be exercised from these tests at all.

In the real app, the snackbar notification comes from an AdminStatusNotifier that sits in MainLayout next to the page. The page itself probably reacts with the dialog and the navigation home. To see both effects in one test, the render fragment needs a MudSnackbarProvider and an AdminStatusNotifier alongside the page. The sequence numbers shift so the page is at 4. I could write a separate test for the notifier, but rendering it beside the page mirrors the layout. It also checks that the two together produce both the snackbar and the dialog.

The fake hub needs a real backing event instead of no-op accessors, plus a RaiseAdminStatusChanged helper the test can call. The other events stay as no-ops because nothing here needs them. Adding the notifier and snackbar provider to the shared RenderPage affects every existing test. They should probably be harmless, since nothing raises the event in those tests, but I still need to check that the notifier resolves its dependencies from the existing service setup.

The new test raises a revocation for the Admin user id with IsAdmin false and reason "revoked". It waits for "管理者権限が解除されました。ホーム画面に戻ります。" to appear in the markup. It also asserts that the .mud-snackbar element's text contains "管理者権限が解除されました。". Before OK is clicked, it asserts that nothing has been launched, so navigation must not happen before the user confirms. After clicking OK, it waits for exactly one launch and checks that the launch is domain "HOME" with an empty destination.